The "Xác nhận xoá?" (confirm delete) prompts in this view open as a plain message, not as a confirmation with Yes and No choices. So it is unclear that the user is making a decision before a record is deleted. Both delete confirmations should look like confirmation questions with Yes/No buttons.

Two handlers in this view guard a delete with MessageBoxCustom.Show("Xác nhận xoá?") called with only the message text. They proceed only when the returned bool? is non-null and true. With just the message, the dialog probably falls back to a default type and button set, likely an informational box with a single OK. That does not fit a yes/no question about deleting. The overload that takes MessageType and MessageDialogButtonType already exists for this purpose, so I pass MessageType.Confirmation and MessageDialogButtonType.YesNo at both call sites. I do this at the call sites rather than changing the default for every MessageBoxCustom caller.

The result check stays the same. I still need to confirm that the custom box returns true for Yes, and false or null for No or closing, so that only Yes deletes the selected TempModel. A test or manual check should show that the dialog has Yes/No buttons, that Yes deletes the row, and that No or dismissing leaves the grid unchanged.